The letter-and-trap test builds its own tiny scene: an "open" word and a door. Then it plants an invisible trap collider right on top of the "o". Nothing about that resembles play. No player ever drops a trap onto a letter. The test should instead use the prologue's real trap segment. The hero starts at that segment, walks up to the letter, and pushes it into the trap. The letter should die and respawn from its prefab while the hero survives the jump. That way the test covers the path a real player takes, not one made up for the test.

Right now the test calls Player.StartFirstLevel with a custom Scenes.Segment that holds Letters("open") and a door asset. It creates a GameObject tagged "trap_death" at the "o"'s position, with a small trigger BoxCollider2D, runs half a second and destroys it. It then checks three things: letterDestroyed, that "open" is gone from WordCraft.horizontalWordCrafts, and that the door's Animator "open" flag drops and comes back after the respawn. All of that skips both the hero and the real level. The sibling tests are moving toward driving the hero through Chapter0's segments, and segment 4 is described as spikes to jump over plus a letter to push into a trap.

The plan is to call Player.ResumeAt(0, 4), take world.spawnObjects[0], and check that the letter is grounded. Then the hero moves: hold right, press right plus up to clear the spikes, and keep holding right so the letter is pushed into the trap. I'm not placing a trap object by hand, because that is exactly the shortcut this change exists to remove. The timings (0.4s, the jump, 2.4s) depend on the segment layout, so they need checking against the scene.

After that I assert t.letterDestroyed, and also that HeroController.heroDied is false. The hero jumping over the spikes alongside the letter is the edge case this guards. After 2.5 more seconds the old letter reference should be null. The respawned letter should read "t", be grounded, and sit at spawnPositions[0].x. The door and word checks go away, since this segment probably has no "open" door, and the letter's identity changes from "o" to "t". The test is renamed to say the letter is pushed into the trap.